The UI test suite leaves several controls in the main window unexercised. Nothing checks that the rotate button and the 'v' key turn the preview the way the template says they should, or that pressing them enough times brings the window back to its starting state. Nothing checks that the web and help buttons and the User Guide and Web Site menu items actually try to open their pages. Without these tests, a broken event hookup in any of these controls would go unnoticed. Add tests that pin down both behaviours.

The window test classes are numbered J-something, each holding a Ventana.Instancia and driving controls through Evento, Campo and Tecla on the UI thread via v.En. There is a J12_Arrastrar but no rotation test before it, and no test at all for the navigation controls. I want one class for rotation, placed before J12, and one for the web links, placed after the culture test that restores Config.IdiomaActual.

For rotation, I first assert that IconoPredefinido.Estilo is 1, because the pixel checks depend on that template. Then I snapshot the body with Vista.Cuerpo. I read the alpha of pixel (240, 200) on IconoMuestra.Imagen: it should be opaque before rotating. After clicking pbRotar, Config.ModoRotado should be Rotate90FlipNone, and that same pixel should become transparent, because the empty band above the folder has moved to the right. Two more presses of 'v' in ColoresMuestra.ColorR should bring ModoRotado back to RotateNoneFlipNone, which probably means one more rotation wraps it around. Finally Vista.Igual should match the snapshot, so the test leaves the shared window as it found it for the classes that follow.

Navigation is harder to test because Mono opens no URL here. Every attempt leaves a "=> NavegarHacia -" error in Log.ArchivoLog, so I count how many times that marker appears before and after. Clicking pbWeb and pbAyuda and calling PerformClick on menuUserGuide and menuWebSite should raise the count by exactly four. Counting is better than a simple Contains check, because earlier tests may already have written that marker to the log. In the same spirit, the update test should also click the link and pbActualizar and check the log for both ActualizacionManual and NavegarHacia. The emblems test should click pbEmblemas and confirm that PanelAbierto ends up at Ninguno.